LimitLoader is cluttered with redundant casts: boxing casts on format arguments, casts of null to InterpolatedCurve, and a verbose cast of LowerLimit to IEnumerable<Point2D> just to call Last. It should read as plain idiomatic C# that does exactly what it does today, to make it easier to maintain.

In the error path, the code wraps lineIndex and path in (object) casts before passing them to string.Format. It also assigns (InterpolatedCurve)null to UpperLimit and LowerLimit. In the curve loop, it casts LowerLimit to IEnumerable<Point2D> and calls Last<Point2D>() with an explicit type argument. None of this is needed. string.Format's two-argument object overload boxes the arguments itself. Null converts implicitly to the property types. Last() should bind through inference, because LowerLimit is indexed and yields items with an X, so it is probably an IEnumerable<Point2D>.

I'm dropping the casts instead of restructuring anything, so the behaviour stays identical. The one edge to check is Last(). If InterpolatedCurve defines its own Last member, or implements more than one IEnumerable<T>, removing the cast could change which method is called or cause an ambiguity error, so I'll confirm that before making the change. A test should pin down that a curve with points at both ends of the limit range is handled the same way as before.